Dynamic data versions are compared as plain strings, so a newly loaded version "10" counts as older than a saved "9" and is never saved. Version strings should be compared by their numeric parts, so that a truly newer version is recognised and stored.

Right now the dynamic data service decides whether to save by calling string.CompareOrdinal(newVersion, loadedVersion) > 0. Its own comment admits the flaw: "10" sorts before "9", so a move such as "9" to "10" is treated as a downgrade and dropped. The cause is that dotted version strings are compared character by character, not element by element. I want a static Compare(string, string) on Version that splits both strings on '.' and walks the elements pairwise. Where both elements parse as int, it compares them by value. Otherwise it falls back to an ordinal comparison, so non-numeric tags still order in a stable way. If every shared element is equal, the string with more elements counts as greater, which makes "1.2.1" follow "1.2". A null on either side falls back to CompareOrdinal, which keeps the old null ordering.

Version already has a CompareTo, used by the comparison operator just above. I add a string-level helper anyway because the service holds raw strings, and I would rather not parse them into Version objects, which might reject odd inputs. The call site then changes to Version.Compare(newVersion, loadedVersion) > 0, and its comment is updated. Tests should pin down that "10" beats "9", that "1.10" beats "1.9", that equal strings return 0, that extra trailing elements count as greater, that mixed numeric and text elements fall back to ordinal order, and that nulls are handled.